The SqlInjectionPrevention pattern never matches ordinary input such as a quote followed by "or", because it is written in slash-delimited form with trailing flags, which .NET reads literally. It should match these inputs, case-insensitively, when used with .NET regex.

Right now SqlInjectionPrevention is stored as "/…/ix", the delimiter-and-flags style that other regex engines use. .NET has no delimiter syntax, so it reads the leading slash, the trailing slash and the letters "ix" as literal characters. A match therefore needs a slash before the quote sequence and "/ix" after it, which real input almost never has. The intended case-insensitivity is also lost, so "'OR" would fail even if the slashes were present.

I'm removing the slashes and putting the flags inline as (?ix) at the start of the pattern. That way the options come with the constant itself, and every call site gets the same behaviour without needing its own RegexOptions. The x flag has no effect here because the pattern has no whitespace or comments, but I'm keeping it to match the original intent. The rest of the body stays as it is. It still accepts %27 or an apostrophe, then o/%6F/%4F, then r/%72/%52. A test should check that "'or", "'OR" and "%27%6F%72" match, and that plain text without a quote does not.